When the app is backgrounded or loses focus, the camera preview pauses, but it never comes back. Returning to the app or regaining focus pauses capture again instead of restarting it, so users see a frozen preview until they leave the photo screen or switch cameras. Capture should pause when the app is paused or loses focus and resume automatically when it comes back. Capture that was already stopped for another reason should stay stopped. Separately, restarting capture should open whichever camera is currently selected, not the one the module started with.

Right now the pause handler calls OnApplicationVisible no matter what the pause flag says, and OnApplicationFocus does the same on both gain and loss. OnApplicationVisible pauses capture when m_CameraTexture is non-null. The existing comments already say that nothing restarts capture, so the preview stays frozen after the app resumes. I'll branch on the flag. Pause or focus loss keeps calling OnApplicationVisible, and resume or focus gain goes to a new resume path that calls StartCameraCapture.

I don't want a resume to restart the camera unconditionally. That could start capture on a screen where it was never running, or where something else stopped it on purpose. So I'll keep a private m_PausedByApplication flag. It is set in OnApplicationVisible right after PauseCameraCapture, only when m_CameraTexture exists, and ResumeFromApplication clears it before restarting. This also handles pause and focus events arriving in pairs: the first resume restarts and clears the flag, and the second does nothing. A second pause just sets the flag again.

Restarting brings up another problem. StartCameraCapture passes m_StartWithFrontCamera as the front/back argument in both branches, even though it picks settings from m_CurrentCamera. After the user switches cameras, a restart would open the original camera with the other camera's settings. Passing true in the Front branch and false in the other keeps the camera and its settings matched. A test should pause then resume and expect capture to restart. It should also resume without a prior pause and expect nothing, and restart after a camera switch and expect the selected camera to open.